The leaderboard repeats scores when a level's scores are requested more than once before the cloud answers. Each row should appear once per score. Names with doubled or trailing spaces are also shortened wrongly: "Cy  Day " should appear as "Cy D", not as a garbled name.

Today GetAmazonScores calls FindScoresForLevel and then adds OnDataAmazonReceived to OnDataReceived. The existing comment says each call adds a subscription and each delivery removes one. Two calls before the answer arrives leave two subscriptions, so one delivery builds the list twice. Counting or guarding with a flag would work, but there is a simpler pattern, which fits the Google Play login and the cloud save handlers too: remove the handler, then add it. Because C# events ignore a removal that finds nothing, this keeps the handler subscribed at most once. I'll follow that pattern and update the comment to match.

In FormatName, splitting on ' ' keeps empty entries when spaces are doubled or trailing. Those empty entries break the rule that the last word shrinks to its first letter. Splitting with RemoveEmptyEntries fixes this, and that needs System's StringSplitOptions in scope, probably through a using System line. The test should call GetAmazonScores("L1") twice and expect exactly "1 Bob340", "2 Ann L 120", "3 Cy D 50".